The alert flag code in cAlertsManager repeats the same file logic in four places. Each Send and Clear method for messages and confirmations writes or deletes the flag file on its own, and the clear methods check for the flag by calling the matching New_ function. The write and delete steps should live in one place, so that the message and confirmation alerts behave the same and any later change to how flags are stored only has to be made once.

Right now Send_MSG and Send_CFN each call My.Computer.FileSystem.WriteAllText on the path from FlagPath, writing the current date and time with append set to False. Clear_MSG and Clear_CFN each delete the flag only if New_MSG or New_CFN returns True. The bodies of New_MSG and New_CFN are not part of what I'm touching, so I can't assume they are a plain existence check on the same path. The clear methods therefore depend on the read-side functions when all they need is to ask the file system directly. The two pairs are copies of each other that differ only in the kind string passed to FlagPath.

I'll add two private helpers that take a full flag path. Raise writes the timestamp exactly as the send methods do now. Lower deletes the file only when FileExists reports it is there. The four public methods become one-liners that build the path with FlagPath and hand it to a helper. I'm passing the path rather than the kind string so FlagPath remains the single place that knows the naming scheme. The public signatures stay the same, so callers should need no changes. A test should cover four cases. Raising a flag creates the file. Raising it twice overwrites it rather than appending. Clearing a raised flag removes it. Clearing a flag that was never raised does not throw. It should cover all of these for both "msg" and "cfn".